The factory-reset write sequence builds its own Modbus argument object under the name mArgs1. That name says nothing about its purpose. It also reads like a numbered sibling of the shared mArgs, mArgs_sys and mArgs_DO objects, which this sequence deliberately leaves untouched. A reader could easily think the reset is reusing or altering shared state. The variable should get a name that marks it as the factory-reset argument set. The register order, the values written, the pauses and the sync write that follows must all stay exactly as they are.

Right now the handler creates a fresh Modbus_Func_Args and copies only comNo and modbusID from mArgs. It sets function 0x10 and makes four RTU_Write calls in order. The first writes two words to 0x32, the second writes 0x55 to 0x32 alone, then there is a one-second sleep. Next it writes 0x55 to 0x34 and sleeps another second. Last it clears 0x32–0x33 with zeros. After that it calls Write_SysParam(0x100C, 0x55, false). The nearby comment already says the separate object exists so the shared argument objects stay untouched. The name mArgs1 works against that comment, because it looks like a numbered variant of mArgs.

I'm only renaming the local to mArgs_factory. That fits the existing mArgs_sys and mArgs_DO pattern and says what the object is for. One alternative the code suggests is reusing mArgs_sys or mArgs to save the allocation. I'm ruling that out, because it would change startAddress and length on shared objects, which the comment explicitly avoids. Pulling the sequence into a helper method would be a bigger change than a naming problem calls for.

The variable is local, so nothing else in the file or project refers to it. Every assignment and every RTU_Write argument inside this block has to be updated together. Missing even one would leave a reference to a name that no longer exists, and the build would fail, which makes mistakes easy to catch. Behaviour must not change. The start addresses, lengths, data arrays, sleeps and exception flow outside any try all stay the same. A test against a mocked pmmsClient should check for four writes with exactly those address, length and value triples in order, followed by the 0x100C sync write. It should also confirm that mArgs_sys and mArgs_DO keep their values afterward.